The garage Style tests don't follow the player's path the way the other suites now do. They open the garage screen programmatically, tap paint tiles by calling the UI directly, and carry their own copies of login, command running and purchase steps. The active-car check also sits here, although it belongs to the new player's first arrival in the garage. Each paint scenario boots a fresh player separately. I want these tests to reach and use the Style screen only through taps a player could make, to share setup, and to cover the paint journey in one run.

Today this suite keeps its own StringWriter and a Run wrapper around Program.Run. It logs in with Play.AcceptTerms. Its ChoosePaint helper doesn't reach the garage the way a player does. It calls ScreenManager.Instance.OpenScreen("GarageUI"), taps Style, and taps the first list tile to enter Paint. It then walks the list's children and calls UICamera.Tap on whichever item's VisualUpgradeMetadata name matches. The rims test does things differently: it uses Play.ToGarage(true) and Play.ClosePopups and declares the list path as a local constant. So two tests in one file reach the same screen by two different routes, and one of those routes skips the command runner for some of its steps.

I want every tap to go through Play.Run, so the tests exercise the same path resolution and input as the login, cars and upgrade suites. I'll rely on the garage entry that those suites now share, Play.EnterGarage, which presumably leaves a new guest past the tutorial in the garage; I still need to confirm that it closes any popups the rims test used to dismiss. On top of that sits one small step: tap GarageUI/Style_btn/Background and wait. Both remaining tests start from it.

To pick an item by name I still need its metadata, but I only want to use it to find the tile's position. Then I tap the list path with a numbered suffix through Play.Run. The count starts at 1 and stops at the match, so the suffix is the item's position in the list. I need to check that the "#n" form in the command runner counts from 1 in the same order as the transform's children. If the name is missing, the count runs one past the end and the tap should fail loudly rather than pass quietly. Because every tap now goes through Play.Run, that failure surfaces as an assertion. The purchase sequence of price button, ConfirmationUI/ButtonOk and a wait repeats three times, so it becomes one helper taking the button name. The rims test's inner Fit can then call it as well.

Merging the two paint tests follows the player's story. First the black paint is tried with coins the player doesn't have. Soft currency and the body's visual-upgrade hash must stay unchanged, and StoreCurrencyUI must appear. The player closes the store, picks red and pays in gold. That costs one boot instead of two. It also checks a real edge case: after a refused purchase and a detour through the store, the Style screen must still let the player buy. The Paint category tile is tapped once up front, so after closing the store the choice must happen inside the same category.

GarageShowsTheActiveCar leaves this file. Its assertions move to the login test that lands the new player in the garage: the car named after the recipe with a Composite. There they sit next to the car name and currency labels in the top bar. PlayerCar, LogIn and the System.IO and EB.Sparx usings go with them.

The merged test should pin down four things. The refused paint really costs more than the coins held. The wallet and body hash are unchanged after the refusal. The store opens. Red then costs exactly its hard-currency price, sets the body hash, and shows a carpaint_red material on Body_mesh. The rims test keeps its existing checks, now reached through the shared Style entry.